The god book code checks whether a task can be submitted by comparing `TaskState` against a bare `4`. This happens in the condition item, the view and the model. The magic number hides what it means and is easy to get wrong. Each of these checks should use one shared, named "can complete" state.

Right now `GodBookConditionItem` decides two things by testing `_taskInfo.TaskState == 4`. The first is whether clicking the button calls `RequestFinishTask` or jumps to the task's default action. The second is whether `_btnHandle` is shown with the "button-1" sprite. A comment has to explain that 4 means submittable, so the meaning sits outside the code. `GodBookView` (to list achieved conditions) and `GodBookModel` (to set `isShow` for the red-dot-style check) repeat the same literal. If the value ever changes, every copy has to be found by hand.

I'll define a named constant on `TaskItemInfo`, `CAN_COMPLETE`, and use it in all three files. A local constant in each class would leave three sources of truth. An enum would mean changing the type of `TaskState` and probably other callers, so it is a bigger change than needed here. The constant must equal 4 so that behaviour stays exactly the same. A check should confirm that `CAN_COMPLETE == 4`, and that a task in that state still gets the finish request and the active button. Other code outside god book that compares against 4 probably needs a look too.